The three tower-placement handlers in UIScript each store the newly instantiated tower in a local variable called tower that is never read. The compiler flags this as an unused variable, and it clutters the code. The handlers should keep the same behaviour with the warnings gone and the intent clearer.

Each placement method in UIScript first checks a currency on playerScript against a cost. The basic handler uses BasicSlimeCurrency against basicSlimeCost, the purple one PurpleSlimeCurrency against purpleSlimeCost, and the orange one OrangeSlimeCurrency against orangeSlimeCost. If the check passes, the method instantiates the matching prefab at the mouse position converted with Camera.main.ScreenToWorldPoint and then calls DestroyRadiusCircle. The returned GameObject goes into a local named tower, but nothing later in those blocks uses it, which is why the unused-variable warnings appear.

The simplest fix is to call Instantiate and drop the result. I could use a discard instead, but that just restates "unused" with more noise. The other option is to actually use the reference, for example to parent or configure the tower, but no caller needs that. Behaviour is unchanged: the same prefab, position, rotation and DestroyRadiusCircle call. No other code can depend on a method-local variable, so nothing else needs to change. A test, if added, only needs to confirm that each handler still spawns exactly one tower when funds suffice and none when they don't.